In the wood door info window, two things misbehave. The depth (Z) input is capped by the parent group's thickness instead of the door's own. With right-lock on, a width change shifts the door the wrong way whenever its center offset is non-zero, so the right edge does not stay put. Both should follow the door's own geometry.

In the Z-value handler's else branch, zValue is clamped against modelGroupCtl.parentModelGroupCtl.zoomThick, so the limit comes from the container rather than the door being edited. The door's own zoomThick is the value that should bound it, since the result goes straight into FCLComm.SetModelGroupCtlInfo for modelGroupCtl. I'll compare and clamp against modelGroupCtl.zoomThick, keeping the same bound: reject at or above it and set to thickness minus 1. That also removes the dependence on a parent reference in this branch. Whether the parent reference is still needed by the other branch still needs a look.

For right-lock, the position shift is widthOffset times (0.5 - centerOffset.x / zoomWidth) / 1000. To hold the right edge fixed, the fraction of growth on the right side is 0.5 plus the normalized center offset, so the sign is flipped. With a zero center offset both forms agree, which is probably why this went unnoticed. The left-lock branch probably needs the mirrored sign check too. Tests should pin down that the right edge's world position is unchanged after a width edit with a non-zero center offset, and that Z input is clamped by the door's thickness.